Appending tables to an existing binary raw-data file corrupts it. When the writer is opened with createFile set to false, the first table written overwrites the first eight bytes of the file instead of linking the new table onto the end of the existing chain. Appending should leave earlier tables intact and make the new table reachable from the file's last table. Separately, a cell holding an empty RawData should be written as null rather than serialized as a nested table.

Right now the constructor opens the file with FileMode.Append and write-only access. m_currentPosition starts at 0, so when the first appended table patches its "next table" offset, it seeks to offset 0 and writes the new position there. That clobbers the start of the first table's header. The existing comment already admits this. The writer can't fix it from what it has, because it doesn't know where the last table's next-offset slot sits, and a write-only Append stream can't be read or repositioned backward.

My fix is to open in OpenOrCreate with ReadWrite access when not creating the file. Before any write, I walk the chain from DefaultPosition. For each table header I read the begin marker, title, guid, row count and column count, then note the slot position and read the Int64 next offset. The walk stops when that offset equals DefaultPosition or the position reaches the stream length. I set m_currentPosition to the last slot found and seek to the end so new data appends. I wrap the stream in a BinaryReader but don't dispose it, since disposing would close the shared stream.

Edge cases. For an empty or new file the loop never runs, so the slot stays DefaultPosition, which probably matches a fresh writer. Seeking to the end replaces what Append mode did before. The header read order has to match what the writer emits, which I should double-check. Tests should append two tables to an existing file and read all of them back, and should check that an empty RawData cell reads back as null.